The request info page's SaveQueryStr repeats the same line once per query-string parameter, each copying that value into ViewState. The change-info page does the same with its own list. Adding or dropping a parameter means editing boilerplate that is easy to get wrong. The pages should share one consistent way of capturing their query-string values, with the same stored results as today.

Right now SaveQueryStr in Analyst_ReqInfo assigns ViewState[name] = LayUtil.GetQueryString(Request, name) for ten names: sys_request_id, reqclass, sys_requestparent_id, templateid, field, from, sys_mail_id, sys_problem_id, sys_change_id and inline. EChangeInfo does the same for its own eight. Only the key list differs between the pages, so I'll put a helper in FormPageBR that takes the StateBag, the HttpRequest and a params array of names. It keeps the key equal to the query-string name, which is how every assignment here already works. The page-specific default that isn't read from the query string, ViewState["sys_requesttype_id"] = "", stays as its own line after the call. A generic name-to-key mapping isn't needed, because no page renames a key.

Behaviour has to stay exactly the same. Every listed key must still get whatever GetQueryString returns, including its value when the parameter is missing, which is probably "" and worth a quick check. A test should load the page with some parameters present and others absent, then confirm all ten keys are in ViewState with the same values as before. Other pages that still have hand-written SaveQueryStr copies can move to the helper later.